One UI test opens the in-app purchase window by calling into the game host directly, because the modal overlay covers the menu. It is the only test in the suite that does not drive the game the way a player would, and it pulls in the host namespace just for that call. The rules it checks still need coverage: the back key closes only the top window, the full-screen purchase window pauses rendering until it closes, and no control stays selected afterwards. Cover them through a real player path, so the suite only exercises what a player can reach.

Right now two tests touch the purchase window. The premium-items test clicks a locked item in CustomizeGravel and reaches the InAppPurchaseWindow through the item's own button. It checks the window list, that Pebbles was not applied and that the aquarium is still free, then cleans up with Escape followed by clicking Close. The separate window-stack test opens CustomizeFish and then calls Scene.Manager.OpenInAppPurchaseWindow() to put the purchase window on top. That call is the only reason the file imports Host. Its comment admits the menu lies under the modal overlay, so the test reaches around the UI instead of through it.

The premium-items test already reaches exactly the stack the window-stack test builds by hand: a customize window with the purchase window above it, through a path a player really takes. So I won't keep a host shortcut; I'll fold the window-stack assertions into the end of the premium flow. The purchase screen it already captures should report "rendering paused". One Escape should leave only CustomizeGravelWindow(Clone) with "rendering on". A second Escape should give "windows: none", and EventSystem.current.currentSelectedGameObject should then be null. The old Escape-then-Close cleanup goes away, because the second Escape now does that job and checks it at the same time.

After that, the window-stack test and the Host import have nothing left to do, so both go. The test's name should also say that the back key closes the purchase window first, because that is now part of what it pins down. The "Rules the jobs rest on." section loses this entry, but the data-binding test after it stays where it is.

There are a few edge cases to watch. The first Escape must leave the customize window open, not close the whole stack. The window list must end with a newline right after CustomizeGravelWindow(Clone), so a leftover purchase window can't slip past a prefix match. The selection check has to come after the last window closes, because a stale selected object is most likely to linger right after the final close.